The log parsing and writing code in MileNex.Logs has small readability problems. There is a misspelled method name, terse local names, a one-use local, and a variable declared far from its use. The code should read clearly, and its behaviour must not change.

In the line parser, the CultureInfo local `ci` is used only once, in the DateTime.ParseExact call that parses the joined date and time parts with "dd/MM/yyHH:mm:ss". I'll pass CultureInfo.InvariantCulture inline there and drop the local. The culture stays the same. So do the format, the loss of sub-second precision and the two-digit year, so parsing results should be identical.

I'm making the same kind of tidy-up in the logger file. StartSaveSthread has a typo, so I rename it to StartSaveThread, along with its call in InitLog. I should search the project for any other caller, and for subclasses that override InitLog. In Save, the TextWriter is declared at the top of the method, but it is only used inside the using block, so I declare it there instead. The FileInfo `ifo` becomes `fileInfo`. The rollover check, (Length / 1024) > MaxFileSize, keeps its integer division. None of this changes behaviour, so the existing parsing and rollover tests just need to keep passing.